The AdminMonitor main window keeps its login page in a field with a two-letter name that says nothing about what it holds. Anyone reading the login handlers has to scroll back to the declaration to learn that it is the `LoginServer` page. I want the field to have a descriptive name, in step with the similar naming cleanup in the query editor. This is a readability change only. Login, the error display, the busy indicator and navigating back to the login page must all behave exactly as they do now.

`MainWindow` creates a `LoginServer` in a field initializer and stores it in `pg`. The constructor subscribes `ShowConnectionsEdit` and `Login` to its `OnEditConnections` and `OnLogin` events. The admin login listener's handlers then use that page directly. On task start they hide `ErrorMSGBox` and `LoginControls` and show `LoginIndicator`. On task finish they show the controls again and hide the indicator. On a login error they show `ErrorMSGBox` and fill its text with the message. `toLogin` passes the same page to `navTo`. Nothing is broken. The problem is that `pg` gives no hint that it is the login page. That gets worse beside `mPage`, which holds a `MainPage`, and beside the `ConnectionList` and `AddConnection` fields.

I'll rename the field to `loginPage` and update every use in the class. I'm not renaming the `LoginServer` type. The type name is public-facing and other code or XAML probably refers to it, so changing it would spread the edit well beyond this class. `mPage` is also somewhat terse, but I'm leaving it alone to keep this change narrow. The field has no access modifier, so it is private. Because `MainWindow` is a partial class, I still need to check that no other hand-written part of it uses `pg`. Generated XAML code shouldn't refer to it, since it is not an `x:Name` element.

No logic changes, so nothing new needs a test. The check is that the project builds and the login flow still works. Starting a login should hide the controls and show the indicator. A failure should show the error text. Finishing should restore the controls. `toLogin` should still bring back the same page instance, with its event subscriptions in place.